In the single-touch camera panning code of CameraController, the current touch position sits in a variable named just `t`, which says nothing about what it holds. Give it a descriptive name so the pan logic reads clearly, with camera behaviour left exactly as it is.

Within the one-finger branch, the code casts touch.position to a Vector3 and stores it in `t`. It then uses `t` twice. First it subtracts it from oldTouchPositions[0] to get the pan offset, which it scales by the camera's fieldOfView divided by pixelHeight and by 0.4. Second, after clamping height to 16 and calling MaxCameraPosition, it writes `t` back into oldTouchPositions[0]. A one-letter name makes that math harder to follow. I'm renaming it to touchPosition, in line with the descriptive renames being made elsewhere, such as waypoint in FollowPath and sourceUnitCount in the portal card.

This is a pure rename, so I keep the expressions and their order the same, and only the two uses of the variable need updating. I'm not folding the repeated GetComponent<Camera>() calls into a cached field, because that would widen the change beyond naming. No new test is really needed. At most, an existing pan check should still produce the same camera offset for the same touch delta.